The mail-status filter uses enum member names that no longer exist, so this switch no longer compiles. The status values have been renamed, and the filter must keep mapping sent and deleted mails to their stored states so that filtering by status still works.

The switch turns a StatoEmail choice into the StatoMail parameter: InAttesa maps to EMailState.Waiting, the sent case to EMailState.Sent, Scartate to EMailState.Error, and the deleted case to EMailState.Deleted. The StatoEmail enum probably changed elsewhere, so that Inviate is now Inviata and Cancellate is now Cancellato. That means the old case labels no longer resolve. The fix is to point those two case labels at the new names and leave each mapped EMailState untouched.

I will not add a default case or reorder the branches. InAttesa and Scartate keep their current names, so they stay as they are. I still need to check the remaining StatoEmail usages across the project, such as UI bindings, other switches, and any persisted names or string parses, for the old spellings. A test should confirm that choosing Inviata produces a StatoMail parameter equal to EMailState.Sent, and that choosing Cancellato produces EMailState.Deleted.